Dungeon display windows behave wrongly in two ways. Start and end dates from the master data are cut down to int range, so dates beyond it come out wrong. The per-index period check also ignores the requested index, so a window belonging to a different index under the same ID can count as open. Both should be fixed so a dungeon shows only during its own, correctly dated window.

In the entityDungeonDispMast constructor, startDt and endDt are assigned through an (int) cast of raw.startDt and raw.endDt. The existing comment says the fields are then widened back to long. Any timestamp outside int range is truncated, so the comparison against nowUnixTime in IsWithinThePeriod uses a corrupted value. The fix is to cast to long and keep the full width. Separately, the lookup loop in dbDungeonDispMast passes index into IsWithinThePeriod, but that method never reads it. Every entity under the ID is checked only on dates and days, so a window for another index can match.

I could filter by index in the calling loop. I'd rather put an early return at the top of IsWithinThePeriod, before the date check, when data.index differs from index. That way every caller of that method gets the same rule. I'll update the comments so they describe the new behaviour. Tests should cover two things. A timestamp past the int range must stay intact after construction. An entity with the same ID but a different index must not satisfy the check even when its dates and weekday match.